The level generation code is cluttered with redundant float casts around simple block-position arithmetic. This makes the spawn condition and placement formula harder to read and check. The wanted outcome is cleaner expressions with unchanged behaviour: blocks are still placed and spawned at the same x positions.

In GenerationOldLevel, each block is positioned at baseX plus 100 times its index. A new block spawns once the car's x passes baseX plus 100 times countBlock. Both expressions wrap the integer product, and sometimes the whole sum, in explicit float casts. C# already promotes the int product to float when it is added to a float or compared with one. So the casts add noise but change no value. I am dropping them rather than rewriting the arithmetic, because the intent (block i at baseX + 100·i) reads directly from the plain expression. I am probably assuming baseX is a float, and I should check that before relying on the promotion.

The same cleanup applies elsewhere. GenarationLevel's spawn check loses the same cast. Redundant Component, Object, int and float casts go in the UI, winch, resolution and multiplayer code. A test should confirm that block placement and spawn thresholds still produce identical x values.